The report layouts no longer compile. They call the distance, money, flight-time and integer formatting helpers as extension methods on numbers, and pass argument names the helpers don't have. The helpers need to accept these calls so distance and other fields render again.

Right now `DistanceHelper` is an ordinary class with static `ToFormattedString(double, bool displayUnits, string distanceUnits)` and `ToFormattedString(int, bool showZeroValue)` methods. The flow report writes `Convert.ToDouble(value).ToFormattedString(...)`, which only works if these are extension methods in a static class. Callers also use names like `includeUnits`, `isReducedString` and `unitDesignator`, which match no real parameter. The fix is to make the class static and put `this` on the first parameter, keeping the current parameter names. Then I correct each caller to use `displayUnits`, `distanceUnits` and `showZeroValue`. Renaming the parameters to fit the callers would instead spread invented names into the helpers.

`MoneyHelper`, `FlightTimeHelper` and `PosIntegerHelper` get the same treatment, so several `this double` and `this int` overloads will share the namespace. The signatures differ by parameter count or type. Still, `PosIntegerHelper` probably has its own (int, bool) overload. I need to check it doesn't make the int call ambiguous. The `DistanceUnit` alias in the flow report looks unused and can go. A test should check that FLIGHTDISTANCE formats without units, and that a zero int with `showZeroValue: false` gives an empty string.